Across the CRM components, child-lookup code checks `GetChild` results against the bare number 30 to decide whether the child was newly created and needs this record's stored key pushed into it. The literal hides what the check means and invites inconsistencies. Every such check should use the named result code for "new child component" so the intent is readable and all copies stay in step with the code's definition.

In this file, the Contact, ServiceRequest and TakenBy (Employee) accessors each call GetChild with the create flag set. When `oResult[0].Code == 30` they assign the stored foreign key (CNTCTKEY, SERVNO, TAKENBY) onto the returned child. Comments elsewhere describe 30 as meaning the child holds no id yet, so the record's id goes into it. Nothing in the code names that meaning. I'll compare against `ResultCode.NewChildComponent` instead. That assumes the constant exists with value 30 and has a type that compares directly with `Code`. I still need to confirm both, because a mismatch would either fail to compile or quietly change which branch runs.

I'll replace the literal in place rather than wrap the check in a helper. The pattern repeats across many CRM components, and a like-for-like swap keeps behavior identical and the review mechanical. Every other file with the same `== 30` check changes the same way, and I should search for stragglers. Existing tests around lazy child loading should still pass. A useful new test asserts that a freshly created child gets the parent's key, and that an existing child's key is copied back.